The Word export writes paragraphs through a large local function, Ari, inside the main write method. It silently captures the bullet-list and numbered-list ids, the previous list type and other shared state from the surrounding locals. That makes paragraph writing hard to follow, reuse or test on its own, and the ordering rule is hidden. The file also has several tiny single-value matcher classes. Paragraph writing should be a self-contained unit whose shared state is explicit. The link map should also be able to record an address that turned out to be invalid.

Today the write loop keeps punktlista, numreradLista and föregående as locals. It calls Ari for each ordinary paragraph and passes Ari as a delegate to Tabellxml for table cells. After a table, it resets föregående to Listtyp.Ingen directly. Ari closes over dok, huvud, nummer, bilddelar, länkar, kommentarnr and textbredd. Everything it depends on is implicit in the closure, which is why the body is so hard to separate out.

The partial class StyckeSkrivare already holds the paragraph-building logic, and its header states that list ids, the previous list type and the image counter are shared across calls in document order. So I make that state real fields on the class: dok, huvud, nummer, bilddelar, länkar, kommentarnr, textbredd, punktlista, numreradLista, föregående and bildnr. I create one instance before the loop and call its SkrivStycke method. A method group on that instance can still be handed to Tabellxml as the delegate, so tables and ordinary paragraphs keep sharing the same list state. The reset after a table becomes skrivare.föregående = Listtyp.Ingen. Small private helpers cover new list instances, comment numbers, image relations and hyperlink relations. The single-value matcher classes, such as KommentarSökning and BildnummerSökning, become unnecessary, and the file header stops mentioning them. The länkar dictionary becomes Dictionary<string, string?>. That way the hyperlink helper can probably cache an invalid address as null instead of creating a relation for it. The local bildnr counter in the write method still needs a look, since the instance now has its own.

Tests should pin down a few things. List numbering must continue correctly across paragraphs. A list must restart after a table. Repeated URLs must reuse one relation id. An invalid URL must not produce a hyperlink relation and must not break the export.